The merge dialog does not build against the reorganized helpers. It still sends exception logging for output-window errors through the general Support helper. Exceptions raised while merging fields or syncing with Sitecore should still show the error message and reach the Visual Studio output window.

In the merge dialog, both catch blocks do two things. One catches a failure while merging a single field; the other catches the outer sync failure. Each shows a message box through Support.ShowMessage and then calls Support.WriteExceptionToOutputWindow. Other code in the solution now writes to the output window through ExtensibilitySupport, as in the package's QueryStatus handler and the property page base class. So the output-window call here needs to move there too. ShowMessage stays on Support, since other callers still use it from that class. I am not moving everything to one class.

The behaviour around these calls does not change. The inner catch still sets _mergeResults to CancelSync, closes the dialog and returns. The outer catch still falls through to set Merge. Other dialogs probably call the old method as well and need the same check. A test should force a merge exception and confirm three things: the message box appears, the output window gets the exception, and the result is CancelSync.